The client forms still refer to the button control `ButtonEx` under `Microsoft.WinControls.Browser`. That type now lives under `Microsoft.WinControls.Default.Buttons`, so the client no longer builds against the control library. Every form that uses the button needs to resolve to the new location so the client compiles and the designers open again, with no change to how the buttons behave.

The button type has moved to a new namespace, but this promote form still names the old one in two places. One is the file-level alias `using ButtonEx = Microsoft.WinControls.Browser.ButtonEx`. The other is the fully qualified construction of `btnSelectAll` in the designer code, where the type is passed `this.components`. Updating the alias alone does not fix the second place, because designer-generated code writes out full type names and ignores aliases. I could add a shim type in the old namespace instead, but that keeps the misleading path alive, and the designer would probably just regenerate the old name. A direct rename is cleaner.

So I point both the alias and the `new` expression at `Microsoft.WinControls.Default.Buttons.ButtonEx`, keeping the same constructor argument. The same rename has to reach every other form that uses the button. That includes field declarations such as `private ... ButtonEx btnSelectAll`, the `btnExit`/`btnPrint`/`btnGetIC`/`btnSet` instances, and the `using` aliases. Afterwards I still need to search the whole solution for any leftover `WinControls.Browser` references. The test that matters is a clean build, plus opening a few of these forms in the designer to confirm the buttons load.